Two gaps in the transmitter's error reporting. When GetStatusFromDeclareSalary receives a salary declaration fault from the distributor, its notifications go only into the generic Error text. Callers cannot tell a distributor fault apart from any other failure. Separately, when SynchronizeContract cannot build a proxy, it returns a default SendStatus with no message, so the caller cannot see why nothing was sent. Distributor faults should be reported distinctly on the status result, and a proxy failure should come back as an unsuccessful send marked "Communication".

In GetStatusFromDeclareSalary, both fault handlers take sd.FaultState. One handles the SalaryDeclarationFaultType catch and the other the SOAP fault path. Each builds a text from the Error, Warning and Info notifications and stores it in statusResults.Error, then logs it. Since Error is also filled by other failures, the caller loses track of where it came from. I mean to assign the same text to statusResults.SdFault as well as Error in both handlers. Existing readers of Error see no change, and anyone who needs a distributor fault can check SdFault. SdFault must exist on the status result type, which still needs a look. A test should set an unknown job key, check the trimmed SdFault text against the expected notification line, and check that it equals Error.

SynchronizeContract returns early when GetElmProxy fails. Its SendStatus carries no message, and its IsSuccessful is whatever the default is. I'll set IsSuccessful to false and ErrorMessage to "Communication" explicitly before returning. That matches the message the deferred synchronisation uses for the same condition. The doc comment should describe this result instead of the empty one. The deferred methods probably need the same treatment: validation failures should return at once rather than go on to build a proxy, and a failed proxy should set IsSuccessful false explicitly. A test should create a transmitter with an empty endpoint and assert both the false flag and the "Communication" message.